The colour-matching screen has no store wired up. Its state, its middleware that talks to cameras and its LUT handling should be assembled from the same place as the application store, and registered for injection. Only then can the screen and tests use a working store.

Right now StoreFactory only builds the application store from RootReducer and a fresh State. The colour-matching middleware needs a camera protocol factory and the application store to reach the camera list, and nothing supplies either. I am giving StoreFactory a constructor that takes an ICameraProtocolFactory and keeps it for a new method that builds the colour-matching store. That store gets both middlewares, is seeded with a log directory under local application data, and is registered as a singleton that resolves the main store. The alternative is letting the screen assemble the store itself, but then the wiring would be spread around and harder to test.

The parameterless constructor goes away, so the existing store tests in this file must construct StoreFactory(null). They never touch the camera protocol, so null is fine there. New tests should use synthetic chart images built from BGRA pixel arrays to pin down corner detection and rectangle width through the assembled store.